When the big-win display is hidden while its container is still fading in, it does not fade out. It stays stuck part-way visible, and the end callback never fires. Any visible big-win display should fade out smoothly from wherever it currently is and then report completion.

Right now the hide path resets m_eType to BigWinType.None and then only tweens out when m_container.alpha is exactly 1. In that case it plays scale and alpha from a hard-coded 1 down to 0 over iDurationTick. If the container is mid fade-in, the float comparison fails, so nothing happens. The widget is left partly visible and funEnd is never invoked, which can stall whatever is waiting on it. Checking the threshold with a tolerance would still miss mid-fade widgets, so I'll treat any alpha above 0 as visible.

Starting the tweens from a fixed 1 would cause a visible pop, so I'll take the current m_container.alpha and m_container.transform.localScale.x as the start values. Using x assumes uniform scale, which is probably how it is set. A fully hidden widget (alpha 0) is still skipped and funEnd is not called. An in-flight fade-in tween may still be running, and whether PlayAlpha and PlayScale replace it needs a look in CWidgetTween. A test should hide mid-fade and assert that alpha reaches 0 with no jump and that funEnd fires once.